Creating a new default material in the material editor can't be undone today. Other material operations can be reverted, but a newly added material stays in the user material list. Users should be able to undo material creation like any other edit.

Right now the creation path builds a gray material with a unique "DefaultTexture" name, appends it to AssetManager.UserMaterial, and selects it as the active material. It never touches the undo machinery. The editor already keeps undo state in fields like PlaceinAM and DeletedMat and records it through RecordUndo with an integer code. I infer the deletion path uses these fields, so creation can reuse them rather than adding a separate mechanism.

After appending, I'll set PlaceinAM to the new material's index, which is Count-1. I'll set DeletedMat to the new material and call RecordUndo(2), placing all three before the selection changes. I still need to check that code 2 is the action whose undo removes the material at PlaceinAM, and not one that re-inserts it. A test should create a material, undo, and confirm the list shrinks back and that the selection indices stay valid.